The plant list's last column, the given name, is sized wrong. It does not fill the list's visible area, so the columns overrun or fall short. This happens both on the initial load and after a search refresh. The three columns should together exactly span the list's visible width, so the list looks tidy and no horizontal scrolling appears.

The first two columns get their width from the longest type and the longest plant id, with each character counted as 7 pixels. The third column is set to passList.Width minus the sum of those two character counts. That subtraction mixes units: it takes raw character counts away from a pixel width and never multiplies them by 7. It also starts from the control's outer Width, which includes borders and probably any vertical scrollbar. The fix is to start from ClientSize.Width and subtract the same multiplied-by-7 values that were given to the first two columns. The column widths then add up exactly.

The same formula appears in two places, the load path and the search/refresh path, so both need the correction. A test should run a filtered refresh and an unfiltered one, and check after each that the sum of all column widths equals the list's ClientSize.Width.